Member card listings fail when a custom field's name contains a single quote, such as an apostrophe in "Owner's Name". The query that pivots custom field values into columns breaks. Names with quotes should work, with the column still labelled by the field's name.

The loop over `entities` builds one pivot expression per custom field with `AppendFormat`. It drops `entitie.FieldName` straight into the SQL text twice: once as the string compared in `CASE cf.FieldName WHEN '{0}'`, and once as the quoted column alias `as '{0}'`. A name with a `'` ends the literal early, so the SQL text is malformed and the listing fails. The rest of `joinSql` and `innerSql` is built the same way, but apart from `joinSql` itself only `_WorkContext.CompID` goes in there, so the field name is the part to handle.

The fix is to pass the name through `EscapeSqlValue` before formatting. I still need to confirm that this helper exists and what it does, probably doubling single quotes. Because the one argument fills both `{0}` slots, the comparison and the alias get the same escaped text. The database reads them back as the original name, so the column label stays the same. A test should use a field name with an apostrophe and check that the query runs, that the column comes back with the original name, and that it holds that field's values.